When the list is scrolled down (for example after pressing End) and the control gets a full repaint, the visible area does not start with the first scrolled-in row. An owner-drawn list should show the rows from the current scroll position at the top after any repaint.

In the paint path, the item bitmap `bmp` is kept as `drawnItems` for the scroll routines. It is then copied onto the control at `_BorderWidth` with a source rectangle starting at `minDispItem * ItemHeight`. The width of that rectangle depends on whether `_scrollVisible` is set. The offset only makes sense if `bmp` holds every row from index 0. The symptom suggests it probably already starts at the first displayed item. If so, the scroll offset is applied twice: once when the rows are rendered and again when the bitmap is copied. At the top of the list `minDispItem` is 0, so this stays hidden. After scrolling, the copy reads below the real content.

I will read the source rectangle from (0, 0) in both branches and keep the existing widths and heights, including the scrollbar deduction. I still need to check that the scroll routines that reuse `drawnItems` expect the same top-aligned layout. A test should scroll a list of 40 owner-drawn rows to the end, each row filled with a colour based on its index. It should then raise `OnPaint` into a bitmap and assert that a pixel near the top matches the row at `_SValue`.